When the timer runs out, the game ends, but the moment doesn't feel any different. The camera keeps its gentle idle shake. I want a clearly stronger camera shake at game over. The timeout test should also check that the game ends at about the two-minute mark, not just sometime before 121 seconds.

Right now the test waits a flat 121 seconds and first checks two things: that "sound: gameover" appears somewhere in that output, and that GameManager.instance.gameOver is set. That shows the game ended at some point within the wait. It says nothing about when it ended or what the camera did. I'll add a stronger shake to the game-over flow. Where that goes depends on how the idle shake is driven on Camera.main, which still needs a look.

In the test, I'll wait 119.9 seconds first. Then I'll use Play.Until on gameOver with a one-second limit and expect the game-over sound in that output. That confines the end to a narrow window instead of anywhere up to 121. Next I'll wait until the camera's localPosition is more than 0.6 from (0, 100, 0). The idle shake stays within 0.5, so this threshold only trips on the new shake. Because the shake is random, I'll poll every frame rather than sample one position. I still need to confirm that Play.Until fails when its limit expires rather than silently returning. Finally, an extra one-second wait lets the game-over text and background scale up and the cars clear before the remaining assertions run.